Pages produced through the Serf request handler have no way to get a proper head section. We need a single call that fills the head with the page title, the style's linked style sheets and the style's custom head HTML. That head HTML may be given inline or as a "~~file~~" reference, and its hex codes and Serf special codes must be expanded. Without this, styled pages lose their title, CSS and head content.

Head content for a response goes into the ArrayList stored in userHash under "RHAL", which SerfRequestHandler writes into the page head. Nothing yet gathers the title, style sheets and the style's HtmlHead entry into that list in one place. I'm adding a method with three booleans so callers can choose which parts they want. It returns early when "RHAL" is missing, so requests without a head list just get no head output. The title uses c.sTitleBar and falls back to "Serf's Up!" when that is null. For style sheets I reuse HtmlLinkInAnyStyleSheets and point it at the head list, not the body list. The body list stays in the signature to match the other style helpers, though the method never uses it.

HtmlHead needs the same handling other style text gets. I skip it when it is null or only whitespace and trim it otherwise. A "~~file~~" prefix (8 characters) means the rest is loaded through GetSegmentsFromLongStringIntoString. The text then goes through ConvertHtmlHexCodesToChars and ReplaceSerfSpecialCodesInText, and "\r" is appended. The messages list is local, so any warnings are dropped, which I accept for head content. Tests should check: a missing RHAL list, a null sTitleBar, inline versus file HtmlHead, and each flag turned off.